Daily missions misbehave once a player progresses. Reaching a power milestone is supposed to permanently unlock more mission types, but the pool only widens while the rank sits exactly on a milestone. As soon as the rank moves past it, the pool drops back to the starting four. Power-collection missions (magnet, speed, score, bomb) only complete if the counter lands exactly on the goal, so overshooting it means the mission never finishes. The bomb and score mission panels also show a second progress bar they do not use. Missions should unlock cumulatively, complete at or beyond the goal, and show only the relevant bar.

The mission pool size is computed in two places: once in setFirstTimeMission and again when a new day's missions are chosen. Both start with max at 4 and run four ordered checks against FM.openPowerAfterMilestone[0..3], raising max to 5, 6, 7 and then 10. Each check compares the rank with ==. So a player whose rank is between two milestones, or beyond the last one, gets max = 4 again, which throws away every power unlock they earned. The comment above the first block even describes the exact-match behaviour as intended, but that is not how a milestone unlock should work.

The fix that fits the existing structure is to turn each comparison into >=. Since the checks run in order and each one overwrites max, the last milestone reached sets the value. I am keeping the four ifs rather than rewriting them as a descending else-if chain or a loop over the array. That keeps the change small and identical in both places. One assumption is that the milestone array is ascending. If it were not, a later, smaller milestone would override a larger one. That ordering probably holds, but it is worth a look in FM. I also need to rewrite both comments so they describe the cumulative rule.

The power missions have the same kind of problem. Missions 5 through 8 test whether the Magnetmission, Speedmission, Scoremission or Bombmission counter equals noMagnetPower, noSpeedPower, noScorePower or noBombPower. If the counter ever steps past the target between checks, the equality never holds again and the mission stays stuck. Changing these to >= makes the check robust. The existing behaviour on completion stays the same: the mission flag and clickBtn are set and the counter is reset to 0, so the next assigned mission still counts from zero. For the three missions where the reset is visible, I keep it. The bomb branch's body continues past what I am touching, so it needs no change from me. The comments currently say "exact-match rule" and need rewording to match.

There is also a display bug. In the bomb mission branch for slot one and the score mission branch for slot two, both the DailyMission panel and the GameController mirror turn on filler1_2/filler2_2. Only the _1 filler is filled and labelled, so the second bar shows up empty and meaningless. These should be set inactive instead, in both the panel and the GameController copy.

There are some edge cases. A counter above the goal can briefly show as something like 13/12, and the ratio passed to fillAmount goes above 1 until the completion check runs. The reset covers this, and Image probably clamps the fill. A rank exactly equal to a milestone behaves just as it does today. A rank below the first milestone still gets 4.

Tests should pin down both rules. For the pool, a new-day test can set the rank past the last milestone and seed UnityEngine.Random so the drawn missions are deterministic. It should then assert that missions only available in the widened pool can be chosen, which the old code would never pick at that rank. For completion, the existing completion test should seed the magnet counter above its goal rather than equal to it. It should then assert that the mission completes and its counter resets. A check that the bomb and score panels leave the second filler inactive would guard the display fix as well.